When the browser is pointed at a folder, the thumbnails finish loading but do not show up on screen unless something else forces a repaint. The element view states used by the layout passes, bounds lookups and painting (Normal, Arranged, Shown, d, e, f and so on) do not agree on what "shown" or "dropped from the layout" means, so loaded items can be left without usable bounds. I want loaded thumbnails to be drawn in place as soon as loading finishes, with no repaint needed, and the view state of an element to mean the same thing everywhere in the control.

Right now a new element starts in ViewState.Normal, and ApplyViewAction sends Attach, Exclude and Reset back to Normal, which the comments treat as "dropped from the layout". Show moves a Measured element to d. IsShown accepts Shown, Arranged, d, e, f and g, and IsIncluded rejects both Normal and Removed. Every other part of the control picks its own subset. Item bounds take Shown, d, e and Measured. Group bounds take f, d and Measured. The insertion mark treats Normal as removed. So an element can be "shown" by one check and have no bounds by another. That is probably why loaded thumbnails are not painted until something repaints the control.

Adding more case labels to each switch would only spread the disagreement further. Instead I want one small set of real states: Removed, Included, Measured and Shown. The layout-pass names become aliases of these: d is Included, e is Measured and f is Shown. Normal and Arranged also become aliases of Shown. With that, a state means the same thing whichever name a caller uses.

In ApplyViewAction, Attach and Exclude now go to Removed. Reset joins the remeasure-like actions that send a measured element back to Included. Show moves Measured to Shown. IsShown becomes a plain check for Shown, and IsIncluded becomes anything but Removed.

Because Normal now means shown, the default field value has to become Removed. Otherwise every newly created element would count as shown. Every check that used "== Normal" to mean dropped must flip its sense. The insertion mark now returns when the state is not Normal, and AutoResizeColumn2 skips columns that are not Normal.

Switches that list two names for the same value no longer compile. So the item-bounds switch must drop e, which has the same value as Measured; d and the group-bounds check, which is an if and not a switch, would still compile. The ViewState enum itself changes to match. The comment on UpdateMinimumItemSize also needs to describe the states it scans under the new meaning, and its fallback when no item qualifies still needs a careful look. Any other code that matches on Arranged, d, e or f as separate values will also need checking, since those names now share values.

A test should pin down the visible symptom, not the internal states. It should load a folder of images and wait for LoadingFinished plus a short pump, without asking for a repaint. Then it should check that the first item's image bounds are not empty and that the pixel at their centre on the screen has the expected thumbnail colour.